The prestige pop-up no longer fits the current GameManager and PlayerSystem APIs. Prestige's boolean flag now has a different name, and gems are handled as whole numbers rather than doubles. Both the plain prestige button and the 500-gem super ecdysis option must keep working exactly as before.

Right now PrestigeButtonClickHandler calls GameManager.Prestige with the named argument includeMutation: true. The paid path checks that DisplayedGems and Gems are both at least 500. It then calls AddGems(-500.0) and AddDisplayedGems(-500), calls Prestige with includeMutation: false, and sends a "Pearl" sink event for "SuperEcdysis". Prestige's parameter is now named isReset, so the named argument must change. AddGems also moves to whole-number gems. The new save data keeps Gem as an int, and the talent-reset pop-up makes the same switch to -50. So I'll pass the integer -500.

I keep each boolean's meaning and only rename it. The free prestige passes true, and the paid super ecdysis passes false. The guard and the analytics call stay untouched. A test should check three things. A plain prestige calls Prestige with true. A paid one with 500 or more gems removes exactly 500 from both the real and displayed counts and calls Prestige with false. Having fewer than 500 still falls through to the else branch.